The bill quantity view has no way to open its display settings window (预览内容设置). Users cannot change the bill page's font size from this view. They also cannot clear the ration-link marks (取消定额联查标识) on the rows from here. The view needs an "其它设置" entry in its tool strip that opens those settings for the current workspace. A font size picked there should resize the bill page's item tree. Clearing the marks should be undoable through 工程.撤销.

Today BillQuantityForm builds only the item tree, the bottom panel and the tree's context menu. Nothing in it reaches OtherDisplayConfigForm. I plan to add a toolStrip1 holding a 其它设置 button. Its click handler calls OtherDisplayConfigForm.GetInstance().Init with the form itself, a position offset 40 from its Left and Top, and its Workspace. The settings window works on whatever page is active in that workspace. I reach it through a singleton rather than creating a new form per click, because the settings live in a process-wide Settings.Default. Two instances would fight over the same state.

Behind it, LineOperate sets the active page's first item tree to the chosen font size. When its size argument is 0, ReSetFontAuto2 falls back to the stored text, and it does nothing if that text does not parse. Cancelling the marks goes through DataMemento, which records each element's GrSymbol and mark flag so undo can restore them. For the test, I open a project with a wall and show its feature page (the CalculateDetailView). I set the wall's GrSymbol, then click 其它设置 and assert the settings window is visible. Picking "10" in comboBoxEdit2 should give that view's tlItems a font of size 10. Clicking button1 should clear the wall's mark, and running 工程.撤销 should bring it back. The settings instance is a singleton, so the test must close it in a finally block, or it will leak into later tests.